When the horizontal, vertical and cant geometry of an alignment is computed, the curves are built but never attached to anything. Neither the individual alignment segments nor the alignment itself get a shape representation, so exported files carry bare design parameters and viewers have nothing to draw. Each alignment segment should carry its own curve segment as its axis representation, typed as a segment. The alignment should carry the full composite, gradient or segmented reference curve as its axis, typed as a 2D or 3D curve as appropriate.

Right now `ComputeHorizontalGeometry` loops over the horizontal design segments and asks each for its curve segment, passing the following segment so each one is ended by the next. It then wraps them in an `IfcCompositeCurve`, or returns null when there are none. `ComputeVerticalGeometry` does the same with `generateCurveSegment` and wraps the result in an `IfcGradientCurve` over the horizontal curve. `ComputeCantGeometry` builds a line per cant segment from mean start cant to mean end cant and wraps them in an `IfcSegmentedReferenceCurve`. In all three cases the curve items exist only as return values. No product ever references them, which is why the segments and the alignment end up without a `Representation`.

All three places need the same thing: a product gets an `IfcProductDefinitionShape` holding one `IfcShapeRepresentation` in the Axis sub-context, with the curve as its item and a given representation type. I'll write that once as a small static helper on `IfcLinearElement`. It gets the sub-context from `curve.Database.Factory.SubContext(IfcGeometricRepresentationSubContext.SubContextIdentifier.Axis)`, so it works from any curve without needing the caller's database. The horizontal and vertical classes can call it unqualified. The cant class calls it as `IfcLinearElement.setAxis`. I considered having each design-parameter segment assign its own representation inside its generate method. I'm not doing that, because the alignment-level curve is only known after the loop, and keeping both assignments side by side in the compute methods keeps the rule visible in one place.

For each design parameter I use `mDesignerOf` to reach the owning `IfcAlignmentSegment`, which takes its curve segment with `ShapeRepresentationType.Segment`. The alignment gets `Curve2D` for the horizontal composite curve and `Curve3D` for the gradient curve and the segmented reference curve. I have to change the one-line loop bodies and ternary returns so the curve is held in a local, assigned and then returned. The null-on-empty behaviour stays: if there are no segments, nothing is assigned to the alignment. The vertical method still returns an empty list in that case.

There are edge cases. If a design-parameter segment has no owning segment, `mDesignerOf` would be null and the helper would throw. `designParameters` reaches the parameters through the alignment's nested segments, so `mDesignerOf` is probably always set, but I should confirm how `mDesignerOf` is maintained. Also, each call replaces the alignment's `Representation` rather than adding to it. If a caller runs horizontal, then vertical, then cant, the alignment ends up with only the last curve as its axis. I need to check how the callers sequence these methods and whether that final state is what they intend. That is outside this edit, but I don't want to assume it.

Nothing else in the project should need to change for this, since the helper is internal and the compute methods keep their signatures. The project may already set alignment representations somewhere else, which would now be duplicated or overwritten. I should search for that.

A test should build an alignment with a few horizontal, vertical and cant segments and run the computations. It should then assert that every `IfcAlignmentSegment` has a product definition shape with a single shape representation in the Axis sub-context, of type Segment, whose item is exactly the curve segment contained in the returned curve. It should also assert that the alignment's representation references the returned curve with Curve2D or Curve3D as appropriate. Finally, it should check that an alignment with no segments gets a null or empty result and no representation.